Two spawner bugs need fixing. After a level-up, the spawner forgets the enemies that are already alive, so it spawns a full new wave on top of them and ends up above the new per-type targets. Also, an enemy type with a spawn chance of zero still counts toward the wave total. Scene start can then hang trying to reach a total it can never hit, and the wave text shows a wrong "Active" target.

When targets are recalculated on level-up, `SpawnManager` clamps each type's `targetCount` and then sets `type.currentCount = 0` and `totalEnemiesAlive = 0` before calling `UpdateWaveText()`. Those enemies are still in the scene, so the counters stop matching reality and the spawner refills every type from zero. The fix is to stop resetting both counters and let them keep tracking live enemies. I could instead recount tagged enemies after level-up, but the counters are presumably maintained on spawn and death already, so simply not wiping them is the smaller change. That still needs a check. The second bug is in the method that sums `targetCount` across `enemyTypes`. It includes types whose `spawnChance` is 0. If spawning loops until that total is met, start-up probably never finishes, and the wave text overstates the target. Skipping types with `spawnChance > 0f` false fixes both.

For tests, I'll level up an arena with spawn radii far from the player and run for 15 seconds. The enemy count should equal exactly the new targets, 5 + 3. Separately, I'll start a scene with one type that can never spawn, inside a 5-second timeout, and assert the text reads "LVL: 1\nActive: 2/2".